In the method of LoopEditLibrary that decrypts a materialized edit to a temp file, the random fragment appended to the temp filename sits in a local called `ns`. That name says nothing about what it holds. It should get a descriptive name so the code reads clearly. Behaviour must not change.

The method first checks that the encrypted edit file exists. It then takes the first eight hex characters of a new Guid, formatted "N", and stores them in `ns`. That value is built into a temp path under `_tmpDir` as edit-{editId}-{ns}.mp4. The existing comment explains that the eight characters let concurrent players decrypt the same edit without sharing a file. The name `ns` hides that purpose. It is unclear what it was meant to stand for, and it could be read as "namespace". Calling it `suffix` makes the variable match what the comment describes. A related model method has a similar single-letter variable, `b`, which I'm renaming to `variant` in the same pass.

The rename is purely local. The Guid slice, the path format, the decrypt call and the cleanup that deletes the temp file on failure all stay exactly as they are. No test needs new assertions. Existing coverage of two decrypts of the same edit yielding distinct temp paths, if there is any, should still pass unchanged.